Drop panels placed by the auto drop panel command come out at the wrong height. Their tops should sit flush with the slab top so that the extra thickness hangs below the slab. Today they sit too low whenever the drop type is thicker than the slab.

AlignedOffset reads the slab's FLOOR_HEIGHTABOVELEVEL_PARAM. It then adds the slab type's thickness and subtracts the drop type's thickness, on the assumption that a floor's height offset sets its bottom. A Revit floor's height offset sets its top, and the thickness extends downward. So the subtraction pushes the panel down by the difference in thickness. With the example in the comment (a 0.75 ft slab and a 1.25 ft drop), the panel's top ends up half a foot below the slab top instead of flush. The fix is to return the slab's offset unchanged. Then both tops share the same elevation and the panel's extra depth hangs below. The slab type lookup and both thickness reads are no longer needed, and I drop them rather than keep dead parameters. The dropType argument becomes unused here, so its call sites probably still need a look.

A missing offset parameter still falls back to 0. A test should place a panel whose drop type is thicker than the slab, with a non-zero slab offset, and check that the panel's offset equals the slab's offset.